Fetching server time can hang or fail silently. If starting the connection throws on the worker thread (for example, because DNS resolution fails), the error goes unlogged and the caller's callback never fires. If the server never answers, the receive can wait forever. The caller should always get a callback, even a null one, and a stalled receive should give up.

Right now the worker thread in Get() sets ReceiveTimeout to 3000 and calls BeginConnect with GetNextEndpoint(). If that call throws, which the comment says can happen because DNS resolution runs on this thread, nothing catches it. The socket is never closed and socketRequest.TriggerCallback is never called, so the caller waits forever. I'll wrap that call in a try/catch that logs the error, closes the socket and triggers the callback with null. This matches how the other callbacks already handle exceptions.

The receive side has a subtler problem. ReceiveTimeout only applies to synchronous Receive calls. The asynchronous BeginReceive in OnSendCallback ignores it, so the 3000 setting does nothing there. I'll register a one-shot wait on the receive result's AsyncWaitHandle using ThreadPool.RegisterWaitForSingleObject, with socket.ReceiveTimeout as the timeout. On timeout it closes the socket. That should make the pending receive complete with an error, and OnReceiveCallback should catch and report it. I still need to confirm that OnReceiveCallback calls TriggerCallback on that path.

A test should check two things. An unresolvable endpoint should produce a null callback. A server that never replies should cause a callback within roughly the timeout.